Enemies sometimes count as killed more than once. This happens when hits land after an enemy's health has already reached zero, or when the game is paused and unpaused during its death, which resets its state so the death runs again. Separately, the far-off-screen despawn does not match its documented range of -1.5 to 2.5 on each viewport axis. Enemies off the left or bottom edge linger too long, and those off the right or top edge vanish too early. Kill counts should be exact, and despawning should follow the stated bounds.

The off-screen test computes `Mathf.Abs(worldtoview.x) - 0.5f > 1.5f`. It subtracts after taking the absolute value, so the band is really -2 to 2 instead of being centred on 0.5. Take x = 2.1: the old form gives 1.6 and despawns, which matches the comment's example only by accident. But x = 2.2 also despawns even though it is inside 2.5, and x = -1.8 stays alive. The fix is to move the subtraction inside: `Mathf.Abs(worldtoview.x - 0.5f)`, and the same for y. That makes the band exactly -1 to 2.

For the double kill, both damage paths subtract health without checking whether the enemy is already dead. The cooldown overload lets `ignoreCooldown` hits through every time. The directional `TakeDamage` overload never checks cooldown at all. The kill is probably recorded when health crosses zero, so another hit replays it. I'm adding a `health > 0f` guard to the first overload and an early return to the second. A guard on health is simpler than relying on the cooldown, which `ignoreCooldown` deliberately bypasses.

`Pause` and `Unpause` overwrite the state. `Unpause` forces `EnemyState.Moving`. On a dead enemy that loses the Dead state, and the death coroutine probably fires again. Returning early when `!IsAlive()` keeps a dead enemy untouched. I still need to check that `IsAlive` reads the same state the death coroutine sets.

Tests should cover four things. An enemy at viewport x = -1.8 despawns and one at -0.8 does not. An `ignoreCooldown` hit on a zero-health enemy changes nothing. Pausing and unpausing a dead enemy leaves it Dead and counts one kill.